Every script that plays a sound effect calls ControllingAudio with a bare number: 1 for the hit, 2 for a button click, 3 for engine power-down, and 4 for engine start. Nobody reading a call like ControllingAudio(3) can tell which sound it plays without opening the audio controller, and a wrong number goes unnoticed. The calls and the controller should use readable names that share one definition, with no change to what is heard.

Right now PlayerCar_Script passes 4 when the car starts, 1 on a collision hit, and 3 after the one-second wait that follows. AudioControllingScript.ControllingAudio compares Key against those same literals to choose between hit, clickbutton, enginePowerDown and engineStart. Many scripts repeat this mapping: the parking collider, the pause, resume, retry, restart, next-level, main-menu and scene-load buttons, and the reverse toggle. Nothing links a number to its sound. I plan to put named integer constants in ConstantScript and use them at every call site and in the comparisons inside ControllingAudio. That way the sender and the receiver share one source.

An enum would give stronger typing, but it would change the public signature of ControllingAudio(int). That would make the change larger than needed. Plain ints keep the method signature as it is, as long as each constant holds its old value (HIT 1, CLICKBUTTON 2, ENGINEPOWERDOWN 3, ENGINESTART 4), which keeps the sound for every key the same. I still need to search for any remaining literal calls. A check should confirm that each named key plays the same clip it played before.